GameSceneRefs carries three fields that nothing reads: MainCamera, Turns and NodeEvents. The scene builder fills them in anyway, so the shared reference bag looks like it exposes things other setup parts depend on. Drop the unused references so the bag lists only what consumers actually need.

GameSceneRefs is the handoff object the scene-building parts pass around. The battle part assigns mainCamera to MainCamera and turnManager to Turns. The node-event part assigns the NodeEventSystem it creates to NodeEvents. As far as I can tell, no other part reads any of these three back, so they are dead state. They also suggest coupling that does not exist. The camera is already reachable through CameraManager, and the turn manager and node-event system are fully wired at the point where they are created.

Rather than keep the fields "just in case", I'll remove them and the assignments. The node-event part still has to create the "Node Events" object and chain its Set calls for the database, deck, contracts, dialogue and view. Only the assignment to refs goes away, not the component. I still need to search the project for any other reader of refs.MainCamera, refs.Turns or refs.NodeEvents. A compile error would flag any I missed. The check afterwards is that the built scene still contains the NodeEventSystem with its references set, and that the camera and turn manager behave as before.